The tournament prize amounts (cash and tokens for winner and runner-up) are hardcoded as literal numbers in more than one screen of the app. If the prizes change, the screens can drift apart from each other and from the actual payout. The displayed amounts should come from one authoritative shared definition.

In this home page view, the prize grid passes hardcoded literals to CashIconStack (2000000000 for the winner, 1000000000 for the runner-up) and to TokenIconStack (2000 and 1000). A tournament results page repeats the same numbers in its own conditionals. Nothing ties these literals to whatever the game actually awards. A change on the server or in shared rules would leave this UI quietly wrong. I can't see here where the real payout is set, so that still needs a look.

I'll point both places at shared tournament constants in SharedConsts: WinRewardCash, RunnerUpRewardCash, WinRewardTokens and RunnerUpRewardTokens. That way the client and the shared logic read the same values. Keeping a local constant in each page would still leave two sources of truth, so I'm not doing that. The same clean-up fits other magic numbers nearby, such as the -9999 "no goal-diff requirement" sentinel, the raise wage cap and the pub establishment cost. The constants must keep the current values and types so the display doesn't change. A test should check that the constants equal the amounts the rewarding code uses.